The BSS service has nowhere durable to keep small bits of program state, such as the metrics attributes recording whether first-time onboarding and the first successful game launch have happened. Without that, the state is lost between runs. The program's service provider should hand out one shared proto data store. It should live under the environment's data directory, so components can write these messages and read them back later.

The file is the Jab-generated half of BssServiceProviderProd. It implements IServiceProvider for LaunchArgs, BattlestarStartupEnvironment, Logger, ProgramLauncher, Hut and the BssProgramStage resolvable and requirement. Logger is a singleton built lazily. A null check is followed by a lock on this and a ??= assignment from CreateLogger. I am registering ProtoDataStore as a singleton on the hand-written side with Factory = nameof(CreateDataStore). That factory roots the store at DataDirectory/DataStore, so this side has to gain a matching IServiceProvider<ProtoDataStore> interface, a backing field and a GetService that follows the Logger pattern exactly. It also needs the DataStore using.

It has to be a singleton, not scoped like ProgramLauncher. The store locks on its own instance around file access, so one shared instance keeps reads and writes from different scopes serialized. Unlike CreateLogger, CreateDataStore is an instance method because it reads _environment, which the generated code calls without trouble. A test should build the provider against a fresh temp directory. It should write MetricsAttributes through the store the provider hands out and read back an equal message, and a store that was never written to should return null.